The paging query accepts any sort text from the caller and puts it straight into the generated SQL. Arbitrary expressions, such as an order by on a function call, are therefore accepted. Paging should accept only a plain list of column names, each optionally followed by asc or desc, and should reject anything else with a clear argument error.

In the paging method, realSortString is built from the pagination input, probably from sord. When sidx is set and does not contain "aliasname", ".sidx" is inserted at the first space. The result is then concatenated into the Oracle query with no check on what it contains. A value like "order by length(F_EnCode)" therefore goes through unchanged. SQL syntax cannot be bound as a parameter, so I check its shape instead. I do this after the sidx insertion, so the check covers the exact text that reaches the SQL.

The check is a case-insensitive regex. It allows an optional leading "order by", then one or more comma-separated identifiers made of word characters, $, # and dots, so alias.column still passes. Each identifier may be followed by asc or desc, and surrounding whitespace is allowed. An empty or null sort string skips the check, so queries without a sort still work. A non-matching value throws ArgumentException with the message "分页条件sord格式不正确". The test should pin down that a function-call sort such as "order by length(F_EnCode)" throws ArgumentException. I also need to confirm that the existing valid sort strings still match.